Several local variables and one private helper in the sensor configuration class have names that mislead readers. Arrays of semicolon-split values are called `tshold` or `array1`. A `Match` is called `iTemp`, as if it were an integer. A local URL string reuses the name `CFGAPI`, which elsewhere means something else. The monitor-relay write helper has a garbled name. Please give them clear names that follow the prefix conventions the rest of the file already uses. Behaviour must not change at all. The goal is only to make the parsing and settings code easier to read and maintain.

The class reads the sensor's configuration and calibration XML, which is cached and refreshed by loading two documents into `cfgAPI` and `calAPI`. It then exposes getters that take a node's inner text, split it on `;`, and parse each piece. The float getters and the calibration matrix use `CultureInfo.InvariantCulture`. The monitor-condition getters use plain `int.Parse`, and the bias getter uses `short.Parse`. The logic is fine, but the names are not. The split arrays are named `tshold` in some getters, which reads like "threshold" even in the calibration-matrix and bias getters, and `array1` in others. In the option-counting loop, the `Match` that walks the chain is named `iTemp`, which by the file's own convention suggests an int.

The worst case is in the cache refresh. The URL strings are built into locals named `CFGAPI` and `CALAPI`. Those same identifiers are passed to `getXmlNodeByTagName` throughout the class, probably as a field or constant that picks which cached document to search. A local with that name hides the other meaning inside the refresh method, so a reader has to check which one is meant. Sitting right next to `cfgAPI` and `calAPI`, which differ only in case, it is easy to misread. I'll name the URLs `strCfgURL` and `strCalURL`. That matches the `str` prefix already used for `strInputName` and `strValue`.

For the split arrays I'll use `astrValues` everywhere. It describes what the array holds, an array of strings that are values, without implying thresholds. Using one name across all the getters makes them visibly the same pattern. The `Match` becomes `matchTemp`, to sit beside the existing `matchOption` and `matchSelectBox`.

I did think about pulling the repeated split-and-parse bodies into one shared helper, since the code clearly invites it. I'm not doing that here. The getters parse differently: some use the invariant culture and some don't, and the element types are float, int, short and double. A shared helper would need care to keep each one's exact culture and overflow behaviour. This task is explicitly behaviour-neutral, so renaming alone keeps the risk near zero.

The private helper `writeMonnConnSettingVal` writes to `MONITOR_RELAY_CGI`, so I'll rename it `writeMonitorRelaySettingValue` to say what it touches. That matches the neighbouring helper that writes to `USER_CGI`. Because it is private, nothing outside the class can depend on it. Still, every call site inside the class has to be updated. `writeMonitorConditions` is one of them, and I need to search the file for any other callers so it still compiles. The public getter and setter names stay exactly as they are.

None of the renamed locals escape their methods, so compiled behaviour is unchanged. A few edge cases should keep working exactly as before. The refresh should still sleep before each attempt and mark the cache fresh only after both loads. An empty select box should still give an empty array. The bias parse should still throw `OverflowException` for a value outside Int16. Tests should pin the parsed output of each getter for a known semicolon-separated input, including decimal points parsed under a non-invariant current culture for the float and double getters. They should also check that the monitor-conditions setter still sends the same relay CGI request string.